The connector classes still expose their core overrides under unreadable generated-looking names. This hits the method that returns a line's route points and the method that persists a line. Callers, tests and adapter wrappers have to refer to those opaque identifiers, which makes the code hard to read and hard to extend. The wanted outcome is that these members have plain, descriptive names, so that tests and other code can call them by meaning.

In this straight-line class, the override that builds the endpoint array adds the source point and then the destination point, and the doc comment says handle and hit code index the result as [0] and [1]. That override is named W_0d8a8224059144d9873e4b3f7eb8d8f3_W. Both select-rectangle getters and the hit-test code call it. The empty persistence override is named W_a91e23d0dc9a47e4bcc338a8055ed4b7_W. None of those names tell a reader anything.

I'll rename them to GetPoints and Save, and keep behaviour untouched. Renaming an override only works if the base declaration changes too, and every other subclass has to follow. That includes the sibling connector that builds its start and end list and does a row lookup in its save method. Every call site changes as well, including the tests that compare route arrays and call Save on the canvas. There is one trap. An adapter class already wraps the old name in its own public GetPoints. Once the base member carries that name, the wrapper would clash, so I drop it. While I'm in that adapter, its other pass-throughs get readable targets such as GetCenterFont. Neighbouring helpers on the same path become RefreshPoints and GetMargin. Nothing here changes results, so the existing tests, with their exact point arrays before and after moving a box, are what should pin it. They need to compile and pass unchanged apart from the name.